Force-close can hang or go silent depending on call order. If the async path runs first, a later synchronous force-close pumps messages forever. If the synchronous path runs first, async callers never get ForceCloseCompleted. Both paths should complete however they are mixed.

Both branches share the one isForceCloseCompletedSet flag on the proxy. The async branch subscribes a handler on real2.ForceCloseCompleted that raises our own ForceCloseCompleted. The local-message-loop branch subscribes a handler that clears its own continueCond. Whichever subscribes first sets the flag, and the other branch then skips subscribing. So after an async call, the local branch never hooks its continueCond. LocalMessageLoop.DoEvents then spins forever. After a local call, the async branch never gets its raising handler, and subscribers wait in vain.

The local handler closes over a fresh continueCond each call, so a once-only subscription can never work for it. I make the local branch subscribe on every call and leave the flag alone. The flag stays only for the async raising handler, which is per proxy and forwards to the one shell, so it keeps firing after the window is recreated. I also rewrite the comment to say this. Repeated local calls pile up handlers on real2. Each old one only clears its own stale local, so that seems harmless, though unsubscribing after completion may be worth a look.

Tests should cover three orders: local after async exits its loop, async after local raises ForceCloseCompleted, and two local calls in a row both return.